The MainSimulation composition code has single-use local variables for PlayerLifeEvents and CollisionTrigger. Each is built and then registered straight away, and nothing else uses it. This adds noise to an already long setup method. Tidy those registrations so the wiring reads more directly, with no change in behaviour.

In the composition root, `playerLifeEvents` holds the result of `container.Build<PlayerLifeEvents>()` only so it can be passed to `_simulationEntitiesTicker.Add`. Likewise, `collisionTrigger` holds `container.Inject(new CollisionTrigger())` only so it can be handed to `enginesRoot.AddEngine`. Neither name is read again in the lines around them. I still need to check the rest of each method for later references before I drop them.

Inlining keeps the order of calls: each object is still built or injected first and registered right after. Other objects do need a variable, such as `machinesHeightObserver`, which is used for both the physics tick and the normal tick. `serviceRequestFlow` is also registered twice, as an engine and as a physics tickable. Those stay as they are, because they are referenced more than once. This is a pure refactor, so no new test is needed beyond confirming the simulation still starts with the same tickers and engines registered.